Users' passwords are stored as a plain unsalted hash, so two accounts with the same password end up with identical stored values. Each stored password should be salted per user with a slow hash, while accounts saved under the old format can still sign in.

Right now EncryptedPassword in User just returns getHash, the hex SHA-512 of the password. IsCorrectPassword and IsPasswordUsedInPast work by hashing the candidate and comparing strings against Password, and against Password2 and Password3 for history. The entity in Config.Entities has the same pattern. With a random salt, re-hashing the candidate can no longer reproduce the stored value, so a plain string comparison stops working. I'd rather not add a separate salt column. Doing so would change the schema, and the history slots would each need their own salt too. Instead I'll keep the iteration count, salt and hash together in one prefixed, self-describing string using PBKDF2-SHA256. A static HashPassword will produce it, and a static PasswordMatches will parse it back out.

PasswordMatches has to recognise legacy rows. Any value without the prefix falls back to comparing against getHash, so getHash stays as it is. An empty stored value returns false, but the existing check that accepts empty input when no password is stored still comes first. Storing the iteration count lets it change later without breaking old rows. Both entities should route their checks through PasswordMatches. The width of the password columns for the longer string still needs a look. The test should pin down four things: two users with the same password get different stored values, right and wrong passwords are told apart, history detection still works, and a legacy getHash row still matches.